Several source files across the solution carry stale or wrong `using` directives. Some point at namespaces the files never use, and a few files are missing imports they need. The wanted outcome is import lists that match what each file actually references. That keeps builds clean and warning-free and makes real dependencies readable.

This IdentifyPro view model file imports `SoldeVik.TelroDor.ArcGISPro.Helpers`, `Core.Extensions`, `Core.Logging` and `MapExt.Utils`. Probably nothing in the file resolves a type or extension method from them. The imports it really depends on are `Internal`, `Tools`, `Tools.IdentifyPro`, `Tools.Statistics` and `ArcGIS.Desktop.Layouts`, and those stay. Other files in the same sweep lose similar dead imports. A few gain `SoldeVik.TelroDor.Internal` or `SoldeVik.TelroDor.Tools.Resources`, which they apparently need to compile. So this is a broad import cleanup, not a behaviour change.

The main risk is extension methods. A namespace like `Core.Extensions` can look unused while silently supplying an extension call, so I still need to confirm that each dropped namespace contributes no extension or attribute here. The test is simple: the solution must build without new errors, and no call site may change which overload it binds to.